The code that records database actions (create, update, delete) for audit logs and action events is inconsistent. Some services use upper-case CREATE/UPDATE/DELETE, others use Create/Update/Delete, and one uses Add. These are scattered variants of what should be a single vocabulary, so anyone reading or filtering audit output, or writing a new service, has to guess which name applies. I want every service, including the map service, to report the same three action kinds through one shared definition. Each operation should still be labelled as it is today: a creation stays a creation, an edit stays an edit, a removal stays a removal.

The map service labels what it does in several places. Creating a map raises a `DeviceType.Map` event with `DbActionType.CREATE`. Editing a map starts the audit helper with `DbActionType.UPDATE`. Deleting a map, and the bulk delete that runs raw SQL against `UmsDevice`, raise `DbActionType.DELETE`. Uploading a map image chooses between `CREATE` and `UPDATE` depending on whether a `BlobData` row with `BlobType.MapImage` already exists. Deleting a map element raises `DELETE`. Updating map element assignments raises `UPDATE` with the joined device names. Some other services use `Create`, `Update`, `Delete` or `Add` instead. So the enum in use is probably carrying several spellings of the same three concepts, or the services are split across more than one type.

I am settling on one shared set of names: `Added`, `Modified` and `Deleted`. That type appears to be reached through the `quadavan.Authorization` namespace, so this file needs that using directive. The credential, external API and device services need it too, where it isn't already present. I am not keeping the upper-case members as aliases next to the new ones. Aliases would keep the ambiguity alive and let new code pick either spelling. A clean rename makes the compiler point at every call site that still uses an old name. The mapping is mechanical: CREATE, Create and Add become Added; UPDATE and Update become Modified; DELETE and Delete become Deleted.

In this file every replacement must keep its meaning. The image upload block needs the most care. It initialises `dbActionType` to the update kind, switches it to the creation kind when `image == null`, and sets the update kind again in the else branch. The else branch is redundant, but I am only renaming here. I will change all three assignments consistently and not restructure the branch, so that a first-time upload still reports a creation and a replacement still reports a modification. The bulk delete passes `_userId` and `_tenantId` through to `RaiseDbActionEventAsync`, and those arguments stay as they are; only the action kind is renamed.

One thing I need to check is how the action kind reaches storage or the client. If the audit helper or the event handler writes the enum's name as text, persisted rows and any UI filters keyed on "CREATE" or "Update" will now see "Added" or "Modified". That could need a data migration or a change to the front-end mapping. If only the integer value is stored, the ordinal values of the unified members need a look so that existing history still decodes to the right action. This also depends on how the old spellings were laid out, which I have to confirm where the enum is defined.

Beyond this file, the same substitution applies to the device, external API, custom field and credential services, and probably to the audit helpers that take a `DbActionType` parameter. Once the old spellings are gone, some using directives become unused, such as `quadavan.Messages.Notification` and `quadavan.Core.Utils` in other services, and can be dropped if nothing else in those files needs them. Any switch statements on the action kind, in localisation or message formatting, also have to be updated, or the build will fail.

Tests should check that each map operation emits the expected kind. Map creation should produce Added with the new id and name. Editing should initialise the audit with Modified. Deletion, both single and bulk, should produce Deleted. A first image upload should produce Added and a second should produce Modified. Deleting a map element should produce Deleted, and reassigning element devices should produce Modified. If the serialized form matters, a test that round-trips a stored audit record would show whether older records are still read correctly.